The window that shows one device's input and output controls no longer builds against the shared core library. The core's side enum, IOside, now names its members none, Input and Output instead of NONE, INPUT and OUTPUT, and the language setting is expected to use Thai instead of TH. This window still uses the old names, so the UI project fails to compile and nobody can run it. I want it to build again with exactly the same runtime behaviour: the same routing of updates, paste and reset, link headers and Thai model names.

Right now this control compares and builds values with the old member names. The response poll calls UpdateData with IOside.INPUT when the input gain response changes, and the end of the response handler resets DSP_IOSIDE to IOside.NONE. UpdateData forwards INPUT, MIXER and GENERATOR updates to ctrInput. The paste and reset handler sends input-side headers to UpdateData and output-side headers to ctrOutput[hdr.chindex]. Both branches of the link routine build a tag_module_header with IOside.OUTPUT. The theme branch and the sub-model setup check kStruct.pgmConfig.Lang against kStruct.Language.TH to choose subModel.ModelNameTH.

The shared IOside enum in DSPcore.lib declares none, Input, Output, DSP, AMP, AUX, MIXER, GENERATOR and more, and tag_module_header's constructors use IOside.none as their default. INPUT, OUTPUT and NONE no longer exist, so every reference here is a compile error. The Language enum is probably renamed the same way, to Thai. I still need to confirm that in the core before I rely on it.

I could add old-name aliases to the core enums, such as INPUT = Input, to keep this file untouched. I won't. Duplicate members with the same value make switch statements and ToString ambiguous, and the core would then carry two spellings for good. Changing the call sites is mechanical and keeps one name per value. MIXER and GENERATOR keep their uppercase names in the core, so those comparisons stay as they are. Only the three renamed IOside members and the language member change.

The behaviour has to stay identical. Each renamed member is the same logical value, so comparisons keep their meaning. Those are the response reset, the input-side forwarding that still ignores output updates, and the output path that still indexes ctrOutput directly by chindex. The link code still starts every header at device moddata.DeviceID, channel 0, group 0, output side. The Thai branch still selects ModelNameTH, and the else branch stays as it is. If any setting stores these enums by name rather than by number, old saved strings would no longer parse. That is worth a look in the config loading, but it lies outside this file. Other UI files that use IOside.INPUT, IOside.OUTPUT, IOside.NONE or Language.TH need the same edit, so I'll search the whole UI project for them.

The first test is simply that the UI project compiles against the current core. After that I want checks for a few things. A paste or reset on an Input header should reach ctrInput, and one on an Output header should reach the matching ctrOutput entry. A change in the input gain response should trigger an input update. With the language set to Thai, the sub-model name should come from ModelNameTH. Both link branches should send headers whose side is Output, and after each response is handled DSP_IOSIDE should be back at none.